The list that these element components pass to the IFC constructors and then to setData is named and commented as if it holds error codes. The naming varies: iMemError, _Error, errors, warnings, attr_positions. It actually carries the ids of entities created during construction. The code should say what the list really holds, so nobody treats it as error reporting.

In the lamp component, a List<int> called iMemError is made, handed to the IfcLamp constructor, and then passed to setData. The comment says it collects error codes for setData to report. The same list goes through the outlet, light fixture, controller, type, curve point, lag time, mapped item, time period and work time components under several names. Each time it is filled by the constructor and passed straight to setData. What fills it is the set of ids of entities created while the element is built, so the current name misleads anyone reading the code. I will rename the list entityIds everywhere and rewrite the comment to say the ids are recorded by setData.

This is a rename only. The constructor signatures and the order of setData relative to SetSpatialStructureElement stay as they are. One comment in the time period component still mentions reporting via the error list, so it probably needs a look. A test should confirm behaviour is unchanged: the same ids reach setData, and the element is still added to its container.